When a schedule rule runs overnight, for example 22:00–07:00, it vanishes from the schedule view after midnight even though it is still in force until morning. The view should keep showing such a rule until its end time has passed, so users see what currently applies.

Right now the view looks only at today's date for each rule. It checks `DoesRuleApplyOnDate(r.Days, today)`, anchors the start on today and moves the end to tomorrow only when `r.Start > r.End`. At 02:00 an overnight rule that began yesterday evening therefore appears as a window starting tonight, which is wrong. If yesterday was an enabled day and today is not, it is skipped entirely. The cause is that the anchor date is always today.

I'll evaluate each rule twice, once anchored on yesterday and once on today, and run the existing checks on each date: the day filter, the start and end built from that date, and dropping items whose end is at or before now. This is simpler than special-casing overnight rules. A non-overnight rule anchored on yesterday already ends before now and gets dropped. An overnight rule can now appear twice, yesterday's still-running window and tonight's upcoming one. That is correct, but whatever sorting or deduplication follows probably needs a look. Tests should cover 02:00 with the rule enabled only yesterday, with it enabled on both days, and a same-day rule that must not appear twice.